When importing from the desktop and the snapshot file exists but holds invalid data, the import dialog swallows the exception and shows nothing. The user gets no clue why nothing was imported. The dialog should report the failure and its reason in its status line.

Today the import handler in the dialog wraps the work in a try/catch whose catch block is empty. A malformed snapshot.json in the BloomCE desktop folder therefore makes the import silently do nothing. The progress bar may also be left visible. The only handled failure is "nothing was sent", which sets the dialog text to "CloudEngine was not able to send any data". I want the catch to write "Import failed: " plus the exception message into the status label, colour it red, and hide the progress bar. A user-facing line is better than a message box here because the dialog already reports state through that label, and tests can read it without blocking on a modal.

The existing test for the nothing-to-send and stopped cases should grow a middle step. It writes "not json" into snapshot.json under the bloomce folder and opens a fresh CYREVEXENGINEMGR. It clicks import and pumps until Status starts with "Import failed: ". Then it cleans up with CancelLeftover as the other cases do, and the test name should mention the bad snapshot. Alongside this I'm keeping the bloom status callback delegate in a field so it isn't collected while native code holds it, and clearing it in Dispose.